NMEA angle strings are misread on machines whose locale uses a comma as the decimal separator. The minutes part, e.g. "07.123", either gets the wrong value or throws. NMEA always uses '.', so the angle has to parse the same on every locale.

The constructor takes an NMEA ddmm.m string and picks the degree width by looking for '.' at index 5, using 3 characters if it is there. It builds the degree string sd from those leading characters and takes the rest as sm, the minutes. Both go through plain double.Parse, which follows the current thread culture. On a German locale the '.' in the minutes is a group separator, not a decimal point. The value then comes out wrong, e.g. 5.5 is read as 55, or the call throws. dms2rad then gets bad input.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. The degree digits have no separator, but using the same culture for both keeps them consistent. The sentence parsers elsewhere are being switched to the invariant culture as well, so this angle conversion should match them. Empty or malformed input still throws as before; I'm not changing that here. A test should set CurrentCulture to a comma-decimal locale and check that a 4-digit-degree string and a 3-digit-degree string give the same radians as they do under the invariant culture.